Leaderboard rows get reused, and they show stale state when a row is reassigned to another player. Stars from the earlier player stay lit when the new player has fewer. A plain user's row also keeps the Facebook-friend indication it had before. Each row should show only the current player's stars and indication.

Right now `SetPlayer` loops from 0 to `numOfStars` and only switches stars on. Anything past that index keeps whatever state it had, so a row that showed three stars and then gets a one-star player still shows three. The indication has the same cause. When the player is not me, `isFBFriend` sets `FB_FRIEND_INDICATION`, and the plain-user case sets nothing at all, so the old sprite stays. I could reset every star somewhere else before calling `SetPlayer`. It's simpler to have `SetPlayer` set all state itself. I'll loop over all of `m_Stars` and call `SetActive(i < numOfStars)`.

Because the loop now runs to the array length, a `numOfStars` larger than `m_Stars.Length` can't index past the end, and 0 turns every star off. For the indication, I'll add an else branch that sets `USER_INDICATION`. The isMe branch above may need a look to confirm it always sets its own sprite. A test should call `SetPlayer` on the same row twice, going from a friend with many stars to a plain user with fewer. It should then check that exactly `numOfStars` stars are active and that the sprite is the user indication.